When the ultrasound image sits lower than the top of its display area and is not flipped vertically, points mapped to the UI land too high, ignoring the image's vertical offset. Mapped points should line up with the image whether or not it is flipped.

Today, when its vertical-flip condition holds, PointUI flips Y as rectUSImage.Bottom - 1 - p.Y. Bottom is already an absolute coordinate, so that result is correct. When the condition does not hold, p.Y is left as it is. The comment says only X gets the rectangle offset. So an unflipped image whose rectangle has a nonzero Y gives points shifted up by rectUSImage.Y. X is mirrored by Width, which is relative, and then, per the comment, gets the offset, so X is consistent.

I can add rectUSImage.Y only on the unflipped branch and leave the flipped formula alone. Another option is to follow the X style: flip using Height and add the offset in both cases. That works too, but it touches the branch that is already correct. If I added the offset unconditionally while keeping Bottom, the flipped case would be offset twice. I also update the comment to match. Tests should pin down that, with a nonzero rectUSImage.Y, an unflipped point maps to p.Y + rect.Y and a flipped one to Bottom - 1 - p.Y, and that a rectangle at Y = 0 behaves as before. Any inverse UI-to-image mapping probably needs the same look.